The managed wrappers in the Editlist area call into the native layer through entry points with short, meaningless names such as ati, ath and atk. Reading UPointDescriptionListWrapper, you cannot tell which native operation sits behind each property or method without looking it up elsewhere. That makes review, debugging and maintenance error-prone. Sibling wrappers are getting the same treatment. These calls should use descriptive names that say what each one does: fetching the CCP, BP, WP, NP, BP/NP/WP, red-eye and selection description lists, the emptiness check, the count, and indexed access. Behaviour must stay the same.

UPointDescriptionListWrapper is a thin layer. Each static-style property wraps the pointer returned by a Module1 entry point in a new UPointDescriptionListWrapper. The instance members pass _component to further entry points. IsEmpty returns true when _component is null and otherwise delegates. The count casts the native result to int. getUPointDescription casts the index to uint. The entry points are named atc through ati, ata, atk and atl. Their meaning can only be guessed from which property calls them, for example that ati backs the CCP descriptions list.

The problem is purely readability. The behaviour is fine. The short names hide the mapping between managed member and native function, so a swapped call would be easy to write and hard to spot. I want each Module1 member to carry the native class and method it forwards to, in the form UPointDescriptionList_getCCPDescriptions, UPointDescriptionList_isEmpty, UPointDescriptionList_getUPointDescription and so on. That mirrors the scheme being applied to FitPhoto, LabelSet, FavoritesSet and EditListController.

I keep the wrapper logic untouched: the same null check in IsEmpty, the same (int) and (uint) casts, the same wrapper construction. I only swap the callee names. I considered adding managed helper methods or comments to explain the short names. That would leave the cryptic identifiers in place and duplicate intent, so renaming at the source is cleaner. The renames have to be matched on the Module1 side with identical signatures. Any other caller of the old names, probably elsewhere in Editlist, still needs a look, or the build breaks. I also need to map each old name to the correct new one. Mixing up, say, atg and atf would silently return the WP list where NP was expected.

A compile proves the names resolve but not that they map correctly. A test should fetch each description list and check it matches the expected native list. It should confirm that IsEmpty still returns true for a null component, that the count agrees with iterating getUPointDescription, and that indexed access returns the same entries as before.